When the event helper initialises, it looks up the control's event connection point by an interface ID typed out by hand as a number. If the event interface's ID ever changes, the lookup silently drifts. The lookup should follow the event interface's own declared ID.

Init currently builds the IID for FindConnectionPoint from a hard-coded Guid constructed out of raw numeric parts. It writes the result into a local IConnectionPoint, then copies it into m_ConnectionPoint with a cast that does nothing, since the local already has that type. The ID lives in two places: the interop declaration of the event interface and this literal. Nothing ties them together, so a regenerated or edited interface leaves this lookup asking for a stale ID. It should probably be checked that _IProgResCtrlEvents really declares the ID the literal holds today, so behaviour doesn't change.

I'll take the IID from typeof(_IProgResCtrlEvents).GUID and pass m_ConnectionPoint straight as the out argument, which drops the temporary and the cast. A failure in FindConnectionPoint still propagates before any sink is advised, and the ArrayList setup is untouched. A test should confirm that adding a handler still finds the connection point and that events still reach the sink.